The save-state class reads poorly. Local variables carry meaningless names such as num, num2, num3, item, item2 and item3. Every lambda spells out its parameter type even where the compiler can already infer it. This makes the id-bumping logic, the room load and unload loops, and the default-resolution search harder to follow and review than they should be. I want the class cleaned up so names describe what they hold and the lambdas use the shorter idiomatic form. Save/load behaviour, id assignment and the resolution chosen must not change in any way.

In GameState, the startup path works out the highest id seen across furnitureData, plantData and doodadData. For each list it takes the last element after OrderBy on id, or -1 if the list is empty, and keeps the results in num, num2 and num3 before taking Mathf.Max of the three. LoadRoom walks each data list filtered by !inInventory and a matching roomID, using loop variables item, item2 and item3. The room-unloading method does the same over the live PlantAndPot, Furniture and Doodad objects. GetDefaultResolution counts num down from the last index of SettingsView.resolutions. ClearInCurrentRoomData and the two static bathroom getters pass lambdas with an explicit parameter type, such as (FurnitureData x) => ….

None of this is wrong. The problem is readability: a reader has to map num2 to "highest plant id" in their head, and the typed lambdas add noise without adding information. Each of these collections is already a typed List, so the compiler infers x in every Where, RemoveAll and Select.

I'm going to rename in place rather than restructure. The three id values become highestFurnitureId, highestPlantId and highestDoodadId. The loop variables become furniture, doodad, plant and plantAndPot. The resolution counter becomes index, and the typed lambda parameters lose their types. The code suggests other tidy-ups, such as replacing OrderBy(...).Last() with Max, or rewriting the query-syntax loops in the unloader as method chains. I'm leaving those alone. Max throws on an empty sequence, the Count guard would need rechecking, and any change in how things are evaluated is a real behaviour risk in a pass meant to be purely cosmetic. The unloader also keeps its ToList copies, because the comment explains that destroying objects can change the underlying collections.

The edge cases are the ones the current code already handles, and I have to keep them exactly as they are. Empty lists still give -1, so a fresh save starts new ids at 0. Negative static bathroom ids still never raise highestId. In the unloader, only furniture whose saveData.data is non-null is selected, and static furniture is skipped. The resolution loop still stops at index 0 even if that entry doesn't fit, and it keeps the strict comparison: it steps down while the screen width or height is less than or equal to the entry. In LoadRoom I have to make sure each renamed variable is passed to the matching Load overload, so doodad goes to Load(doodad) and plant to Load(plant). Mixing them up would still compile if the overloads took a shared base type, so I'll check that by eye.

The same cleanup makes sense in nearby files. In GeneralData, the int.Parse selects lose their typed lambdas and num becomes volume. In Furniture, dummyAnchor becomes snapAnchor and myID becomes materialId. In FurnitureView, the is/as pair becomes an is-pattern, unused lockedReason outs become discards, and moveableButtons.SetActive is called directly, which I should confirm moveableButtons supports. In FurnitureData, UsesDoodadBackgroundBySubtype collapses into a single or-expression that returns the same result for "Todolist", "Mirror" and any other subtype.

A test should pin down the unchanged behaviour. With all three lists empty, highestId should be -1. With mixed ids, including negative static ones, it should equal the largest non-negative id. LoadRoom should build only non-inventory items from the requested room. ClearInCurrentRoomData should leave inventory records and records from other rooms alone. GetDefaultResolution should return the same index as before for screens that are smaller than, equal to and larger than the listed resolutions.